Several effects in the generated scenes come out incomplete. The beam-down's sparks and the mushroom tiles' glow and off-screen switch are attached to the effect after it has already been turned into a prefab, so what actually spawns may not carry them. The tutorial's beam-down has no sparks and no white flash at all, unlike the caves. On the surface, the sky's particles don't travel with the sky, and the volumetric cloud's particles don't last or spread over the cloud. Every beam-down and mushroom tile should spawn whole, and the cloud should keep its 20 particles shaped around it.

Today `Effect` builds an emitter object, gives it a `TimedStopEmitting` and `DestroySelf` when it has a lifetime, and then returns `Prefab(effect).transform`. Callers decorate what comes back. The caves add a "BeamSparks" child to `beamEffectA` and a `BlindPlayer` to `beamEffectB`. `Mushrooms` adds `TurnOffWhenOffscreen` and a "Glow" light. All of that happens after `Prefab` has run, so the extra parts probably miss the template that later spawns are made from, or end up somewhere they shouldn't. The effect tests want exactly one light named "Glow" in the session and want the sparks to be left at the beam's spawn position, which suggests neither holds reliably now. The tutorial builds its two beams with bare `Effect` calls and gets neither the sparks nor the flash.

I want the additions to happen inside `Effect`, before `Prefab`. I'll give `Effect` an optional `Action<Transform> parts` that it invokes on the effect's transform just before making the prefab. The default of null keeps every other caller unchanged. I considered adding a separate "finish prefab" step that callers must remember to invoke. A callback is simpler, though, and the ordering can't be gotten wrong. `Mushrooms` then becomes a single `Effect` call whose lambda adds the off-screen switch and the glow.

Since caves and tutorial should get the same beam-down, I'll pull both beams into one helper, `BeamEffects(out a, out b)`. Both scenes assign `beamEffectA` and `beamEffectB` through it, so they can't drift apart again. The sparks keep `DetachFromParent` and `DestroySelf` with a lifetime of 2, so they stay where the beam appeared and clean themselves up. The second beam carries `BlindPlayer` for the whiteout.

The sky and cloud are a separate fix in the same file. The sky emitter gets `useWorldSpace = false`, so its particles sit in the Sky's own space and move with it as `FollowTargetScript` carries it across. The cloud's emitter is created with 20 particles and `emit` off, but its particles probably expire or stay bunched at the centre. I'll cast it to `EllipsoidParticleEmitter` and turn off world space. I'll set `minEnergy` and `maxEnergy` to 100000 so the one burst effectively lives on. I'll set the ellipsoid to `new Vector3(2, 1, 1) * volume.CloudHeight`, matching the height its colours are shaded across. That means fetching `VolumetriccloudScript` before configuring the emitter, since `CloudHeight` comes from it.

Edge cases: `Effect` with lifetime 0 skips the stop and destroy components but must still run `parts`. The invoke therefore sits after that block, not inside it, and the mushrooms rely on this. `parts?.Invoke` covers the null default. `DetachFromParent` on the sparks only matters once spawned, so having it on the template is fine.

Tests should pin down several things. There is a single "Glow" light after spawning a mushroom tile. A beam spawned away from the origin loses its "BeamSparks" child and leaves them at its own position. The sky emitter's `useWorldSpace` is false. The generated level's cloud still holds 20 particles. In the tutorial, the beam-down silences `AudioListener.volume` while the whiteout lasts, which shows the tutorial now gets `BlindPlayer` too.